The hours list misbehaves once its rows stop matching the selected period. An hour dated outside the period should not appear, and swiping the row that is shown must delete that hour, not a hidden one. Moving an hour out of the period by editing it should drop just that row and recompute the total from what remains. Tapping a synced hour currently opens the registration screen with no entry, which closes again at once. Such a row should simply not be clickable. The same applies to locked safety rounds. Users must be able to trust that what they touch is what changes.

Today the existing test for a synced hour expects a tap on `rv_detalist_text_hours` to open the hour screen. That screen has no entry to show, so it closes itself and the user lands back on `MainMenuActivity`. It works, but the flicker is pointless. The locked vernerunde row behaves the same way. I want those rows to be plainly non-clickable. The phone harness then reports "nothing reacts to it" for the tap, and a following wait still shows the main menu with no `HourAddActivity`, and for rounds no `VernerundeRegisterActivity`. The synced table must still hold exactly one hour, so the tap really changes nothing.

The bigger worry is the period filter. The list shows only hours inside the chosen period, and `lblTotalHours` sums them. I suspect the swipe and edit paths work on positions or collections that are not the same filtered set the adapter displays. If so, swiping row 0 could delete an hour the user cannot see, and an edited hour moved out of the period could linger or keep counting in the total. That still needs a look in the adapter and in the code that refreshes after an edit. The fix is to key everything off the same filtered list rather than patching each handler's index arithmetic.

Tests should pin this down. Add a 2-hour entry and a 4-hour entry dated fourteen days back. The total reads "(2)" and no "4" row appears. Swiping row 0 leaves the empty-period message "Ingen timer funnet for valgt periode", and the only non-synced hour left is the 4-hour one. Add 2 and 3 hours (total "(5)"), then edit the second one to fourteen days ago. The "2" row stays, `#1` is gone and the total drops to "(2)". The date helper uses `DateTime.Today` in `dd.MM.yyyy`, so the test holds on any run date.